When a locked piece reaches the field's top row, dropping blocks fails instead of finishing. The walks that gather a falling mass and regroup touching colours step past the top of the grid. A full-height stack should settle normally, leave nothing moved, and keep its piece ids.

In Field, both Regroup and AnalysisMass are recursive walks that open with a look at analyzed[y, x]. Only after that do they read this[y, x]. Nothing checks bounds before that first index. The grid is 22 rows high, so from a block in row 21 a step upward asks for a row that does not exist, and the lookup probably throws before the null check is reached. The side border of zeros hides the same risk at the left and right edges, but the top row has nothing above it. I want both walks to return at once when isOuter(x, y) is true, before any array access. That is one guard at the entry of each recursion. The other choice is to check every neighbour at each call site, which spreads the bound check around and is easy to miss in one of them.

For the test, I load a 20-row stage with piece 1 on top of a column of piece 2, using the colour map and the true flag that the Load helper takes. I then place a red block with id 1 at [21, 1]. DropBlocks must return true, and [21, 1] must still hold a block with TetriminoId 1. That pins down both that the walks stop at the top edge and that nothing shifts.